The test host's scene builder has no step for the presentation game (GameType 15), so a lesson that includes one cannot be played under the harness. That game shows a prompt with its voice and a thumbnail for each later question, and tapping a thumbnail opens that question's saved video. The karaoke (GameType 16) is also missing. We want both step types to build with enough structure that a test can play a presentation lesson end to end. That means reading the prompt, tapping a thumbnail, watching its video, going back, and scoring, and likewise playing a karaoke video to the end.

Today SceneBuilder registers the player's steps by GameType. Among them are Step(3) for drag-drop and Step(14) for flash cards, and each builds a prefab through helpers such as Prefab, Object, Set and Held. Nothing is registered for 15, so GameThuyetTrinhManager has no asset to spawn. The fix is to add Step(15, GameAssets.Presentation) and a Presentation builder shaped after FlashCards. It needs a Text for textQuestion, an AudioSource set into the private voiceSource, an ImgVideoPrefab that carries Image and Button for the thumbnails, and a Content object for ParentImagesContent. It also needs a VideoPrefab: a held VideoGameTT whose private videoPlayerObject is a plane with VideoPlayer and RawImage, and whose target texture is a small RenderTexture. I mirror the existing GameType 7 video step here rather than reusing VideoGame itself, because the presentation instantiates its own VideoGameTT type. I also update the class summary to list the presentation step.

Other files change with this. The karaoke is the same VideoGame with typeVideo 2, so the type 7 builder becomes a local function registered for both 7 and 16. DataGameMapper also needs to mark the step's download state as successful once its video is saved. Probably the player waits on that state before it starts a step whose video was fetched ahead of time, but that still needs a look.

Tests should pin the following for exercise 4014: the prompt text, the back button's child showing, pause hidden, two thumbnails with the later one carrying a sprite, and that tapping it plays the saved video file at the expected persistent path with its duration. Calling OnClickButtonBack should restore the back button, and quitting should score 100. For 4015 the karaoke should have typeVideo 2, play, and score 100.